Resizing a bitmap to fit a box can give a result bigger than the box. For example, a very wide image in a wide box ends up wider than the box. The image should always fit inside the box and keep its aspect ratio, whatever the shapes of the box and the image.

The resize code starts from maxWidth and maxHeight. When ratioMax > 1 it fixes the height and sets finalWidth to maxHeight * ratioBitmap. Otherwise it fixes the width and sets finalHeight to maxWidth / ratioBitmap. ratioMax is probably the box's width over its height, and ratioBitmap the image's. The branch therefore depends only on the box's shape. Take a 100x50 box and a 4:1 image: the height stays at 50 and the width becomes 200, overflowing the box. A tall box with an even taller image fails the same way in the other branch.

Which side limits the fit depends on how the two ratios compare, not on whether the box is wide. So I compare ratioMax against ratioBitmap instead of against 1. When the ratios are equal, the else branch gives maxWidth / ratioBitmap, which probably comes out at maxHeight up to int truncation, so nothing overflows. The comment needs the same rewording. Tests should check that a 100x50 box gives 50x50 for a 1:1 image and 100x25 for a 4:1 image, and that a 50x100 box gives 25x100 for a 1:4 image.